The AST code carries casts that do nothing: values are cast to a type they already have before a member is read. The intermediate Atom casts in the GetDefaultValueExpression methods are examples. This noise makes the code harder to read and hides the casts that matter. It should go without changing any behaviour.

In this file, two GetDefaultValueExpression methods read the Text of a token, Session in one and Time.Value2 in the other. Each first casts the token to Atom, then casts that Text to AnsiSql.AST.SqlIdent and passes it to SqlEmit.Instance.SingleNameExpr. The Atom cast is probably redundant because the static types of Session and Time.Value2 already expose Text. I drop only that inner cast. The SqlIdent conversion stays, because it is the one that turns the text into an identifier. The fallback that returns Time.Value1 when HasValue2 is false is untouched.

The edge case is member resolution. If either token type declares its own Text that hides Atom.Text, removing the cast would silently switch which member is read. I need to check those declarations before trusting the compiler here. The same cleanup runs through other files, where redundant SqlNameList, Compound, BaseBuilder and null-check object casts go. A test should confirm that both nodes still emit a single-name expression with the same identifier text, and that the Value1 branch still returns its expression.